Across the FenteLor entity classes, the key-assignment and table-definition code stores results in throwaway locals (key, num, maxKey, tableDef) just to assign or return them on the next line. Simplify these spots so the code is easier to read, with no change in behaviour.

In eisgwoperation, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISWOperationNum, puts the result in a long named key, then copies it into eisgwoperationnum. The definition method builds a TableDefinition for "eisgwoperation" in DbSpace.DataSmall into tableDef and returns it on the next line. Neither local is used again, so I can assign the generator call straight to the field and return the new TableDefinition directly. Evaluation order and arguments stay the same. The one thing I must keep is the type: the field has to accept whatever GenerateLegacyKey returns, just as it did through the long local.

The same pattern appears in many sibling entities, such as fcmrisk, ammeeting, rcmarinsurance, codingnote and procnotification, so I'll apply it to all of them in one pass. Each keeps its own table name argument, DbSpace and surrounding comments, including the note that the literal must match TableName. No new tests are needed. The existing table-definition and key-generation tests should pass as they are, and a build would confirm nothing else depended on those locals.